When a carrier service branch has a numeric comparison criterion, GetService seems to ignore the configured threshold. A heavy shipment that should take the XBR-HEAVY branch falls back to the service's own ID. Numeric criteria should decide the branch as configured, and a test should prove it.

In the criteria evaluation, after the shipment value parses as a float, the code tries to parse the threshold from criterion["compare"]["comparison"]. That field holds the comparison operator, which the following switch also reads. An operator text almost certainly does not parse as a float, so the inner branch probably never runs. The criterion then never matches, and every shipment falls through to the service's own ID. The fix is to read the threshold from criterion["compare"]["value"] and keep switching on "comparison". Rewriting the comparison logic is not needed.

The existing test only checks the failing case (weight 5 gives XBR-STD), so the bug goes unnoticed. I am renaming it to ServiceBranch_IsTakenOnlyWhenItsCriteriaHold. I am also adding the passing case: weight 500 must give XBR-HEAVY. The test is then useful in both directions.